In the work-area report override, the second parameter of AddToReport is named student_id, but its value is used as the prefix for balloon/location labels in the Excel field rows. Rename it so readers understand what the value represents. Report output must not change.

This override of AddToReport takes a string called student_id. It checks HasNoReqCells first. If cells are required, it passes that string to ReportTemplate.AddExcelFieldRows together with loc_num and the "WORK AREA" label, then increments loc_num. After that it passes the same string to base.AddToReport with itr set to 1 and this.measList. The value is never handled as a student identifier here. It is only forwarded as the prefix for the numbered rows, so the name misleads anyone reading or calling this code. I am renaming the parameter to balloonPrefix and updating both uses.

Because C# parameter names are not part of an override's signature, this still matches the base method. Callers that pass the argument by position are unaffected. Any caller that uses a named argument, student_id:, would break, and I should search for those. The base class and sibling overrides probably still say student_id, and renaming them for consistency is worth a look. A test should confirm the report rows and numbering stay the same.